GetRotatedPos ignores the angle its callers pass. It always turns the point by the same fixed amount, so every caller gets that one rotation whatever it asks for. It should turn the point about the origin by exactly the angle given, in radians.

GetRotatedPos builds a point at x = pos on the origin's row, using the origin's localPosition y and z. It hands that point to RotateWithAngle with the hard-coded literal -0.33161256f in place of its own angle parameter. The parameter is accepted and never read. Any caller that wants a different rotation silently gets the fixed one. The fix is to pass angle straight through. I considered keeping the constant as a default, but that would hide the same bug. I'll add a doc comment saying the angle is in radians, as RotateWithAngle takes it.

Existing callers that happened to rely on the constant probably pass something else and will now turn differently. I still need to check every caller and pass -0.33161256f explicitly wherever that fixed turn was really intended. A test should put the origin at (1, 2, 0) and use pos 3 with a quarter turn, π/2. It should assert the result lands at (1, 4) within a small tolerance. That fails under the fixed angle and pins the pass-through.